When a picture is attached to a story, the large image is copied to two places. These copies use the stored paths exactly as recorded, so on a machine whose image folders sit in a different place the existence check and the copies miss. Attaching should work wherever the image root is configured.

In attachPictoStory the existence check and both File.Copy calls use the raw socpath and imgpath. The second destination is built by upper-casing socpath and replacing "\PICTURES\LARGE" with "\SEMIPROCESSEDIMAGE". Elsewhere the project maps stored paths to the local root through changepath.pathchnage, and here that mapping is skipped. So on a relocated install the large source "does not exist", and the function exits silently: nothing is copied, recorded or logged. I want every filesystem touch to go through changepath.pathchnage, the check as well as the source and both destinations, so that all three agree.

I also drop the ToUpper. The replace then only matches if socpath already carries "\PICTURES\LARGE" in upper case, and I still need to check that against how the paths are stored. Both copies keep overwriting. A test should attach a picture under a remapped root and assert that both target files appear.